When a phoneme pronunciation sub activity is serialized and sent to a client, its audio graph is dropped. The client gets a null audio graph instead of the graph data. It should arrive intact, just as it already does for the plain pronunciation sub activity.

In SubActivityPronunciationPhoneme, only PhoneticWord carries [DataMember]. The AudioGraph property has none, so the DataContractSerializer skips it. On the receiving side the constructor does not run during data contract deserialization, so _audioGraph stays null rather than holding the object the constructor would build. The sibling pronunciation sub activity already marks its AudioGraph with [DataMember], and that is the pattern to copy. Adding the attribute to the phoneme property is the smallest fix and keeps both types consistent. AudioGraphData itself probably already serializes correctly, since the other type sends it, but that is worth confirming. The comments that describe the old behaviour in both files become wrong and should go.

The test should build the sub activity, set AudioGraph.GraphData to a known string such as "0,12,40,12,0", and round-trip it through a DataContractSerializer on a MemoryStream. It should then assert that the deserialized GraphData is the same string. That covers both the null case and lost contents.